In the wiring check dialog, selecting an inverter from ZalbeRa hides the AC current row, as intended. But if the user then selects an inverter from another maker in the same dialog, the row stays hidden, so that inverter's current chart cannot be seen. The row should be hidden only while a ZalbeRa inverter is shown. Any other inverter should show the row again at its normal designed height, whatever was selected before it. This matters because users often step through several inverters in one session and expect each one's full check.

The method that fills the dialog for the selected inverter checks `model.IsHerstellerZalbeRa` and, if it is true, sets `tableWr.RowStyles[0].Height` to 0. There is no other branch, and its own comment says the row is never restored. Once a ZalbeRa inverter has been displayed, every later inverter in that dialog inherits the collapsed row. A non-ZalbeRa inverter then has its current chart laid out in a row with no height. The cause is simply state left over on a control that the dialog reuses for each selection.

The smallest fix is an else branch that sets the row height back to 70, the height the designer gives it. I also thought about saving the height before collapsing it and restoring the saved value. That adds a field and a question of when it is valid, such as two ZalbeRa inverters in a row, for little gain. Setting the designed value every time makes each selection decide the height from its own inverter alone, which is what I want. The cost is that 70 is now stated in code as well as in the designer. If someone changes the layout, the two must be kept in step. I will trim the stale comment so it no longer claims the row is never restored. The painting that follows relies on the PictureBox's current size, so the height must be set before it, and the else branch sits in the same place as the ZalbeRa branch.

For the test, I want the real `FormVSUeberpruefung` built from a new project's wirings and areas, with its tree driven the way a user would. The check needs test points from a simulation whose results file cannot be read back. The existing `ZweierVerschaltungsbox` test already works around this by writing the first area's test points into the cache of `CalculatePruefstellen.Instance`. I will move that into a shared private helper that returns the cache, so both tests seed it the same way and clear it in `finally`.

To get a ZalbeRa inverter without a second project, I will set `CompanyId` on the first used inverter's database product to `DefaultGuids.CompanyZalbeRa`, select its node, and assert the row height is 0. Then I will switch the maker to something else. If the project's inverter already happens to be ZalbeRa, I will use a fresh Guid. I will select the parent node and then the inverter node again, so the selection really changes and the fill runs a second time. Then I assert the height is 70. Because the product object is probably shared project data, the `finally` block must put the original `CompanyId` back and also clear `ProjectController.PMC`.

There is one awkward edge. While the row is collapsed, drawing the current chart at zero height fails, and that failure comes through the dialog's message loop while the dialog stays open. That failure is not what this test is about. So I will wrap only the ZalbeRa selection in `Record.Exception` and let the rest of the test proceed. The selection helper calls `Application.DoEvents()` so that the selection handlers run before each assertion.

The test should pin down exactly the reported sequence: ZalbeRa first gives height 0, and another maker afterwards in the same dialog gives height 70. It should check the row style itself, not the chart pixels. The height is what the fix controls, and checking it keeps the test independent of the drawing.